Two log-message builders in MasterAudio put their strings together through string.Concat over a boxed object array. The result is bulky and hard to read for what is only a short message. Rewrite both as plain readable concatenation. The text that gets logged must not change.

In the error-logging helper, the message is currently built as string.Concat(new object[] { "T: ", Time.time, " - MasterAudio ", message }). In PlaySound, the "cueing child {…} of …" text passed to LogIfLoggingEnabled is built the same way. Each of these allocates an object array and boxes the float, int and enum values just to produce one string. It also turns a one-line message into a seven-line block. Using the + operator on strings produces the same text, because C# calls ToString on Time.time, on list[index] and on sType exactly as Concat does for the array elements. The formatting of the float and of the enum name therefore stays identical.

The early return before the error log and the list.RemoveAt logic after the cue log stay untouched. Nothing else depends on how the strings are built, so no other code needs to change. If a test is written, it should confirm that the logged text matches character for character. That means checking the "T: " prefix, the spacing around " - MasterAudio ", and the brace and "} of " text in the cue message.